Every script that touches the game manager reaches it through the long `SingletonMonoBehaviourFast<GameManager>.Instance` form, which clutters dialogs like the clear screen. The manager should be reachable as `GameManager.Instance` everywhere, with identical behaviour, so the call sites read cleanly.

In the clear dialog, `Start` checks `eveRankFlag` on the manager to decide where `eve` and `label` sit. Later code shows the dialog manager's `closeBtn` and moves it to 330, 215. Every one of these reaches the manager through `SingletonMonoBehaviourFast<GameManager>.Instance`. That generic spelling is noisy, and it ties every caller to the helper base class. The same pattern repeats across the item dialog, the tutorial manager, the name input and more. The obvious alternative is a local alias or cached field in each script, but that only moves the noise around. A single static `GameManager.Instance` fixes it at the source.

This only works if `GameManager` exposes a static `Instance` of the same object, probably inherited from or defined alongside the singleton base. I still need to check how that resolves. Behaviour must not change: same flag checks, same positions, same label text. Every other script using the long form has to be converted too, or a mix of styles remains. A test should confirm that `GameManager.Instance` returns the same object the old generic accessor did. It should also check that the clear dialog still positions its elements correctly when `eveRankFlag` is set.